In the user-permissions screen, the first column of the permissions grid is a tick box. After the rights are saved and the grid is read back, that column does not reliably show the saved rights as ticked. Select All, Deselect All and clicking a row also write a value that does not match what the fill loads. Reloading the grid should show exactly the saved rights ticked and no others. The controls should behave consistently on every row. The client selection grid in the birthday-email scheduling form has the same problem and should be fixed the same way.

The grid fill in frmPermisosAUsuarios puts the raw Seleccionado value straight into cell 0 of dgvPermisos. I have not checked what type the query gives it. cmdSeleccionarTodo and its deselect counterpart write the strings "True" and "False". dgvPermisos_CellClick compares the cell with "True" and toggles between those same strings. The column is a check box column, so its formatted value has to come out as a Boolean before the tick shows. A raw query value, or a string, probably does not always format that way, and that is why the saved rights do not show after a reload.

I could standardise on strings and turn the query value into "True" or "False". That would keep fighting the column type. I would rather store real Booleans everywhere. The fill wraps Seleccionado in CBool, Select All and Deselect All write True and False, and CellClick tests the value against True and writes Booleans back. The comment that mentions strings also has to change. CBool accepts "True", "False" and numeric strings, but it throws on DBNull, so I still need to check whether Seleccionado can come back null. The save routine in cmdGuardar reads cell 0 as well, and I need to check how it tests that value now that the cell holds Booleans. The frmProgEnvDeCorreoACtes grid uses the same string pattern for its Selec. column, so it gets the same treatment.

In the tests, the rows are ticked with True instead of "True", and a right is unticked with False. After saving, the test clicks cmdCancelar to read the grid again. It then asserts that only the rows whose FormattedValue equals True are ticked, and that their codes are exactly 403 and 501. The scheduling test makes the same kind of check for its two clients after switching the view radios.